The input system's method for clearing the claw combo counter is misspelled as "Calw" instead of "Claw". That makes it hard to find by search and looks like a typo to anyone reading the code. Please spell it correctly wherever it is declared and called.

Right now InputSystem exposes ResetCalwCombo, which only sets m_comboCnt back to 0. CharacterLoseProcessor calls it through GameManager's gameWorld.GetInputSystem to clear input data. The call comes after DisableComboFeverTime and before the input system's gameObject is deactivated. The only problem is the transposed letters in the name. Someone searching for "Claw" misses it, and it sits next to correctly spelled members such as m_claw and SetClawColor. I could leave the old name as a forwarding alias, but that keeps the typo around. This is an internal MonoBehaviour method, so a straight rename is cleaner.

Behaviour stays exactly the same. Only the identifier changes, so the lose flow still resets the combo count in the same order. The risk is other callers of the old name. I need to search the whole project, including any scene or inspector wiring that refers to the method by string, such as UnityEvents or SendMessage. Those would break silently rather than at compile time. Beyond a successful build, the check worth making is that after a loss the combo count reads 0.